Storage policy details are still typed under ApiMsg in the plan storage-policy creation path and in the plan data-context interface. Other code now works with the AppMsg storage policy type. The web server should build and pass plans' storage policies around under that one type.

CreateStoragePolicy in the plan handler takes its storage-policy description as ApiMsg.StoragePolicyInfoResp. It reads sp.storagePolicy.storagePolicyName and writes the new id back into sp.storagePolicy. The data context's GetStoragePolicyDetails and the test fixtures are moving to AppMsg.StoragePolicyInfoResp, and that type carries an AppMsg copy list. Keeping the ApiMsg type here would leave a mismatch at every caller that now holds the AppMsg object. The fix is to retype the parameter to AppMsg.StoragePolicyInfoResp and leave the body alone. The members the method uses are probably named the same on both types, so the body should still compile, though I need to check that.

I also need to look at any remaining ApiMsg.StoragePolicyInfoResp references, such as the storage field on ApiMsg.PlanRuleInfo, to confirm they now expect the AppMsg type. A test should build a plan rule whose storage is an AppMsg.StoragePolicyInfoResp, pass it to CreateStoragePolicy, and check that the returned id lands in sp.storagePolicy.